The IBAN validator's `IsValido` has a misspelled parameter, `pEsitoSeNonValito` where "Valido" is meant. The codice fiscale validators have the same typo. Callers who pass the result-on-failure by name have to type the wrong word. The parameter should be spelled `pEsitoSeNonValido` in all of these validators, with no change in validation behaviour.

`IsValido` takes the IBAN and an `EsitoOperazione` that defaults to `Errore`. It writes that value into `Esito.Risultato` in two cases: when the cleaned digits are not exactly `LUNGHEZZA_IBAN` (27) long, and when the computed `Mod` is not 1. The only problem is the spelling "Valito". In C# a parameter name is part of the public surface, because callers can use named arguments. So I fix the spelling rather than leave it. The same misspelling is in `IsValido_Testuale` and `IsValido_Numerico` for the codice fiscale, and I rename it there too so the validators stay consistent.

I can't keep both names. A parameter cannot have an alias, and an overload with the same parameter types would clash. A plain rename is the only option, and every call that uses the old named argument stops compiling. I still need to search the solution for `pEsitoSeNonValito:` and update those calls. The default value and both failure paths stay the same. A test should call `IsValido` with a wrong-length IBAN, passing a non-default `EsitoOperazione` by the new name, and check that this value comes back in `Risultato`.